The used-criteria list fails to fill when the form loads. The filter it runs on the in-memory used-criteria table has SQL that a DataTable expression cannot parse: an ORDER BY clause, ISNULL with one argument, and INSTR. Staff and non-staff users should both see the intended codes, sorted by code, with the same hiding rules as before.

Right now both branches build a string for gdtUsedCri.Select. It ends in "ORDER BY [Code];". For non-staff users it also uses ISNULL([cStand]) and INSTR([cStand],'⇒')>0. That is Access/Jet syntax. A DataTable filter expression has no ORDER BY. Its ISNULL needs two arguments, and it has no INSTR at all. So the Select call probably throws or the filter is rejected before any rows reach the grid.

I'll keep the filter to a plain predicate and pass "[Code]" as the sort argument of Select. I'll rewrite the non-staff test as [cStand] IS NULL OR NOT(LEN([Code])=11 AND [cStand] LIKE '%⇒%'). This keeps the meaning: 11-character codes whose spec contains '⇒' are hidden, and rows with a null spec stay visible. The length bounds of 9 to 14 and the string-compared exclusion of '1405'..'1425' stay as they are, and so do the comments about them.

A comment noting that the sort goes in the second argument should stop the old syntax from coming back. A test should load rows into the used-criteria table and check several things for a non-staff user: the list is ordered by code, a code like '1410000001' is hidden while '1425000001' is kept, a null cStand row appears, and an 11-character '⇒' row is dropped.